When a dish is thrown in the dustbin while two customers are ordering the same thing, it should go to one of them only. The other customer should keep their order. Right now the handling looks wrong: the dish can end up served to more than one customer, or discarded even though a customer wanted it. This happens for both burgers and seafood plates.

In Movement, and in the same loop in MovementSeaFood, the code walks MainGameController.activeProd. When an entry matches, it starts StartServing for that index, but the loop keeps going. Later matching entries can be served too. Any entry that doesn't match runs the else branch, which removes the Rigidbody and treats the item as discarded, unless the object is tagged "Plates". So a single dish can serve two orders, or be treated as thrown away right after it was served.

The fix is to break out of the loop after the first match. The discard branch should only run once every entry has been checked, meaning when i is activeProd.Count - 1 with no match found. Plates must stay exempt as before. The test runs level 1 with a burger "BM", and a seafood plate "F" in the SeaFood test. It waits until two matching orders exist, throws the dish, and asserts that exactly one such order is left.